After a startup failure (the library check fails or the DLL cannot be found), the main form closes but keeps running its setup. A failing log file check still reports success. Each opened settings dialog lingers. Failures should stop cleanly, and dialogs should be released.

Today, when the startup check fails or the DLL load throws, the main form sets inicializeOk to false and calls this.Close(). Execution then falls through into the next try block, so the remaining setup still runs against a library that is not usable. Close raises the closing events before it returns. It does not leave the method, so I add a return after each Close. Keeping inicializeOk false still makes Form1_FormClosing skip saving.

The log-file routine shows a "Log file exception" message but then goes on to its next try and can still report success. Returning false there lets the caller treat the row as not ready.

The settings dialog is shown modally, and a dialog closed that way is not disposed by itself, so I dispose settingsForm once its result has been handled. The settings form itself also needs to release its DEVMODE and uninitialize the library on save, not only on close.

A test should pin down three things: a bad log path stops the start, a failed startup runs nothing after Close, and opening settings repeatedly leaves no instances behind.